The fade of the teach-pose instructions and of the separate print uses a hard-coded 0.45 written out twice. That value is easy to change in one spot and miss in the other. The fade span should be tunable from a single named place, while the visuals stay as they are today.

Right now teachWords and, when teachStacked is false, teachPrint both fade as 1 minus Mathf.Clamp01(eased / 0.45f). The comment above them says the words fade over the first 0.45 of the pose. That span sits as a literal in two places. TeachPaperFade is already a named value next to them, so the words-fade span should get the same treatment. I'll divide by a TeachWordsFade constant in both expressions. It has to be declared with a value of 0.45f somewhere in the class, probably next to TeachPaperFade, so the visual result does not change.

The card's fade also divides by 0.45f, but that number is the width of the card and bubble cross-fade, not the words span. Tying it to TeachWordsFade would couple two unrelated timings, so I'm leaving it as it is. A quick check should confirm that the words and print still reach zero opacity at eased 0.45 and stay clamped after that.